GcmDatabaseHelper.GetAll reads every stored notification but never releases the database cursor it opens. Each call probably leaves native resources behind, which can end in leak warnings or cursor exhaustion over time. The cursor should be released on every path, including when reading fails.

Right now GetAll declares the cursor inside the try block as a local from WritableDatabase.RawQuery, selecting all rows from Notifications newest first. It then walks the rows with MoveToFirst and builds GcmNotificationRow objects. Nothing ever closes the cursor. On success it is simply dropped. If something throws, the catch reports through Tracer.Current.Report and the method returns whatever rows it has collected, with the cursor still open. Android cursors hold native memory and a database window, so relying on garbage collection is not enough.

I'll move the cursor declaration above the try as an ICursor set to null, assign it inside the try, and close it in a finally with a null-conditional call. The null check covers the case where the early check or RawQuery itself throws before any assignment. A using block would also work. However, the assignment sits inside the existing try/catch after another check, so hoisting the variable keeps the error-reporting shape unchanged. Other query methods in this helper probably have the same leak and need a look. A test should confirm the cursor is closed both after a normal read and after a read that throws midway.